The carpeta search query, and the related alert and sync code, compare Ambito and EstadoID against bare numbers such as 1 and 2 for import and export, 1 through 6 for the states, and 8 for annulled. The meaning of each number lives only in a reader's memory or in a stray comment. The project already has AmbitoEnum and EstadoAlritroEnum, and other parts of the same code use them. I want these checks to refer to the named values instead, with no change in behavior, so a renumbering or a misread can't quietly break filtering.

The search method builds a SQL string by hand. Part of it is an interpolated string that already uses EstadoAlritroEnum.ANULADA and EstadoAlritroEnum.OCULTA in the EstadoID exclusions. Right next to those, the Ambito checks that pair with @FechaDesdeAlta_Impo and @FechaDesdeAlta_Expo are hard-coded as "Ambito = 1" and "Ambito = 2". Further down, the loop over requested states compares EstadoID to the literals 1 to 6 to pick which FechaEstado column must be non-null. At the end, the AmbitoID filter compares against AmbitoEnum.Importacion and AmbitoEnum.Exportacion in C#, but then appends the literals 1 and 2 into the SQL. So the same condition is spelled two ways in consecutive lines.

The root problem is inconsistency, not wrong output. The number-to-name mapping exists in the enums, and this code skips it in some spots. If the enum values ever change, or someone adds a state, the literal-based branches drift silently. A reader also has to know that 3 means EnAduana to follow the FechaEstadoAduana branch.

I'll replace each literal with the matching enum member cast to Int32, following the style the method already uses. For EstadoID that means Alta, Oficializada, EnAduana, Liberada, Facturada and Finalizada, in the same order the branches test 1 to 6. Inside the existing interpolated block I just interpolate the cast enum. The two Ambito suffix strings are plain literals today, so they need the $ prefix to interpolate. The values are compile-time integers from our own enums, not user input, so emitting them into the SQL text matches how ANULADA and OCULTA are already emitted.

I could move the values into Dapper parameters instead. But that would mix two approaches in one WHERE clause and touch the parameter object for no gain, since these are constants. I'm also not restructuring the if/else chain into a lookup from state to column name, even though the chain suggests it. That would be a behavioral refactor, and the goal here is a like-for-like substitution.

Edge cases are about getting the mapping right. I must confirm in the enum definitions that Importacion is 1, Exportacion is 2, and Alta through Finalizada are 1 to 6. Otherwise this "refactor" changes results. I should also check that the interpolated output is a bare integer and not the enum name. Casting to Int32 before interpolating ensures that. In the other files, the delete statements and the annulled check use string concatenation with an int cast, which produces the same text.

The same cleanup belongs wherever these numbers appear. That includes the notification-list builder that maps configuration flags to states 1 to 6, the import that sets Ambito from TipoOperacion, the purge deletes, the EstadoID <> 8 filter, and the alert creation that skips annulled carpetas. Files that gain enum references need a using for Alritro.Modelo.Enums. The comment calling state 8 "archivadas" should probably be checked against the name ANULADA.

A test should show the generated SQL is unchanged. For a fixed set of filters, including each EstadoID in EstadosAlritroHistoricosID and each AmbitoID, the query text and the rows returned should match what the literal version produced.